When a case contains an image whose result is viewed once, such as a chest X-ray, opening it during an exam should show the recorded findings together with the distractor findings kept in the books, so the student has to pick the right ones. At present the panel does not offer that set: the finding choices come out wrong for this kind of image. The panel should list every finding stored under the result entry, both recorded and distractor. We also need an automated test so this exam scenario does not break again.

Outside deterministic mode, BuildMultipleAnswerContent shows distractors by ignoring the children of the passed CheckUpRef. Instead it reads CheckUpsById[checkUp.Id].Children from the database. That only works when the passed ref has the same children as its database entry. For an image viewed once, the ref the panel gets is probably a flattened copy. The X-ray entry (501) carries the findings that really belong to its "Result available" child (10100). Looking up 501 in the database then returns 10100 as the only child, not the findings, so the toggles show the wrong options.

The findings are what the panel must offer, and their real parent in the database is whatever entry they hang under. So I'll take the first child of the passed ref and ask the database for all its siblings with GetAllSiblings(vc.DbRef, …). That gives every entry under the true parent, including distractors the case never recorded. The other route the code suggests is to walk the ref's Id down through the result node. I'd rather not, because it hard-codes the flattening shape, while the sibling lookup works whether or not the ref was flattened. The deterministic branch keeps using checkUp.Children as it does now. The comment needs to explain why the parent lookup goes through a child.

The new lookup calls First() on checkUp.Children, so it would throw on a ref with no children. I still need to check whether that can reach this builder in exam or training mode. I should also confirm that GetAllSiblings returns the entry itself along with its siblings, so the recorded finding 502 is not dropped.

The test should cover the scenario end to end. The books define Airway 9943, Chest X-ray 501, Result available 10100, and three findings 502–504. The case runtime stores 9943, 501 and 10100, and of the findings only 502 and 503. The test launches the case in Exam mode, opens the A panel, and clicks the "Chest X-ray" TextButton. It then reads the titleTmp text of every ToggleTextButton. Sorted, they must be exactly Clear lungs, Effusion and Rib fracture. That pins down both halves: the recorded findings appear, and so does the distractor. The test needs the Core.UI using for the button types.